When a sample ID arrives with a hyphenated suffix such as "LAB510-2", the suffix is lost from the stored barcode. Results from different sub-samples then cannot be told apart. The barcode should keep the full ID, while the lab number stays the base part before the hyphen.

Today, when `Nm` contains a hyphen, the code saves the second segment into `spp` and then overwrites `Nm` with the first segment. Everything after that sees the stripped value. So `barcode = Nm` loses the suffix, even though `spp` still has it. Instead of rebuilding the barcode from `Nm` plus `spp`, I'll simply stop overwriting `Nm` and apply the split only where `objmac.LabNo` is set. That keeps the lab number as the base ID and leaves `barcode` holding the full string.

An ID with no hyphen gives the same `LabNo` and barcode as before, since `Split` returns the whole string. With several hyphens, `LabNo` is the first segment and `spp` the second. I still need to check any later use of `Nm` in this method, because it will now see the unstripped value.

A test should check two things. First, a liaison2 sample "LAB510-2" stores `LabNo` LAB510 with its suffix of 2. Second, a plain "LAB510" still produces the same rows as before.